Players can't put out fires in the world grid by hand. Looking at a burning cell shows no prompt, and pressing E does nothing. We want an interaction that lets a nearby player beat out the flames with E, handled by the server, with a range check and feedback to the player.

The network player component already routes actions like the door toggle through a Cmd wrapper. The wrapper runs the logic directly when IsServerInitialized is set and otherwise sends a ServerRpc. The server side range-checks with InRange at 5.5f. Burning grid cells aren't IInteractables, so the interaction component's LookedAt has nothing to return for them. I'm adding a CmdDouseCell(x, y, z) that follows the same pattern, so the host and remote clients both end up in one server method. On the client, the interaction component will report a burning cell it hits and call this.

On the server I must not trust the client. I bail if GridSystem.Instance or Character is null or the character is dead. I range-check against the cell centre, x+0.5 and so on, and deny the owner with "You're too far away." when out of reach. The actual dousing belongs in GridSystem as ServerTryDouseCell, which returns a message. The grid probably owns the "two beats" counting, so that still has to be written there. I only call NotifyOwner when it succeeds. Tests should cover the far-away denial, dead players being ignored, and whether the "two beats" are counted across separate calls.